When several markers overlap and a click opens the pick menu, choosing an entry does nothing, so a buried marker cannot be selected. Rotation also jumps on the first move after pressing, because it measures from a stale pointer position rather than from where the button went down.

In the mouse-down handling, overlapping markers under the pointer fill MultiSelectMenu with one item per entry in MultiSelectedPlugins, labelled with the Name plus Parent.ID, and the menu is shown at Control.MousePosition. The items have no click handler, so picking one is inert. I'll use the Items.Add overload that takes text, an image and a handler. Passing null for the image and a lambda that calls SetActive on that marker keeps the label as it is now. I capture the foreach variable. That is per-iteration in current C#, but it is worth confirming the project's compiler version.

For rotation, IsMouseDown is set after the switch, but OldMousePosition is only updated elsewhere, probably on mouse moves. The first rotation delta is then measured from wherever the pointer last was. I set OldMousePosition to Control.MousePosition at the same point so the delta starts from the press. A test should check that a menu pick makes that marker Active, and that the first drag in rotation mode turns by only the pointer's travel since the press.